Some of the test set-up in the DCS valve tests builds its fixture data by writing literal values straight into SQL text. One test uses a parameter for only the project id and inlines everything else. Another writes every row of the tap tables as raw literals. The DCS tests elsewhere do the same. We want every piece of seed data in these tests passed as a named parameter, with the same rows and the same assertions as today. The helper should then be used one way throughout, and values like the Chinese section names should stay off the SQL string.

Today SectionsAreListedForTheProjectAndKeptPerMember inserts three WorkSection rows in one multi-row VALUES statement. Only @p is passed, as an array of KeyValuePair, and the keys, ordinals, Chinese names and the odd 'x' project are inlined. TapCountsCountTheProjectsTapsOncePerNameAndKind runs three INSERT statements with all values as literals. The sibling DcsTests file is moving its UPDATE calls to Dictionary<string, object> parameters, so these two tests should follow the same convention.

For the sections test, a single multi-row statement would need distinct parameter names per row. That is noisier than looping over a tuple array and running one single-row INSERT with @id, @n, @name and @p each time. I'll make the project id a local const so the two matching rows share it, while the 'x' row keeps its own project. For the tap test, the three target tables differ, so I loop over (table, name, project) tuples. The table name gets concatenated into the SQL, because identifiers can't be parameters, and only the name and project go through the dictionary. The duplicate HandTapEntity row ('V101', 'p1') must stay, since the test checks that duplicates are counted once per name and kind. The SensorEntity row sharing V101 must also stay. Row order in the sections table should be kept too, with s2 before s1, so the ordering assertion still proves sorting by ordinal.

The assertions stay as they are. GetWorkSections should still yield 一区 then 二区 and exclude the other project. GetAutoTapCount and GetHandTapCount for "p1" should both return "2". I still need to check that sql.Run accepts a Dictionary, probably as an IEnumerable of pairs, and that this file has the System.Collections.Generic using that the other file adds.